When a linked document is released, users are asked (M_140) whether to release the part as well. Right now that prompt appears for every part that has a configuration row, even when the part's configuration says it should not be released along with its document. There are three other rough spots in the same form. When the default-properties result for a genealogy node comes back empty, the code reads a row that does not exist. The help grid listing missing mandatory properties is never cleaned up after it closes. And if the duplicate-request lookup for BOM redlines fails, the failure is ignored, so the request carries on as if no duplicate exists. The wanted outcome is that the prompt respects the part setting and that these lookup failures are handled properly instead of ignored.

Today, once the part-configuration query returns at least one row, the code shows the M_140 Yes/No prompt without checking anything else. The row has a REL_PART_ON_DOC_REL column that says whether the part should be released when its document is released, and the prompt never reads it. I will parse that column from the first row into iReleaseOnDocRelease with int.TryParse. The declaration needs checking, and it probably should start at 0. Then I will make `iReleaseOnDocRelease == 1` a short-circuit condition ahead of the MessageBox call. With that order the user is only asked when the flag is on, and a null or non-numeric value counts as "no" because TryParse sets the value to 0. I prefer this over changing the SQL, since the row might be needed elsewhere and the parse keeps the change local.

In the genealogy selection handler, the guard on oDsDefaultProperties only checks Tables.Count. The body then reads Tables[0].Rows[0]["PART_DESC"], so an empty table from GetDefaultProperties throws an index error. I will add Rows.Count > 0 to the guard. The consequence is that the block, including the Tables.Add(resultTable) call, is now skipped when there are no default properties. Whether the form needs some fallback in that case, such as clearing the text boxes, is something I still need to look at.

The frmHelpGrid for mandatory properties is opened with ShowDialog and then dropped. Forms shown modally are not disposed when they close, so I will call Dispose after ShowDialog returns. A using block would be cleaner, but a single call matches the surrounding style.

In the duplicate-redline check, the return value of oTools.GetData is discarded. If the query fails, oDsNew stays empty and the method goes on to add a possibly duplicate BOM change. I will treat any result other than 1 as failure, set sReturnStatus to a message that includes sErr, and return -1. Callers that compare against this method's success value should already show sReturnStatus, but I need to confirm they handle -1 the same way as the existing failure path.

Tests should cover these cases:
- A part with REL_PART_ON_DOC_REL = 0 or null gets no prompt; with 1 the prompt appears and the release path runs as before.
- A genealogy node with no default properties no longer throws.
- A forced GetData failure in the duplicate check returns -1 with the new status text and adds nothing.